The CNC exporter (003) needs an opening's outline as a single loop that starts at its lowest left corner and runs clockwise in the frame's view. Today there is no such ordering. It should also be callable in the fluent style the exporter uses on curves and elements.

Today CurvesAnalyzer is a plain static class. FindContourLoop takes startCurve as an ordinary parameter and walks from the free end of the last curve through unused curves that touch it, reversing them as needed. It stops when nothing joins or it gets back to the start, and never reads the document. I want to add a clockwise-from-lowest-left ordering next to it in its own file. For that, the class has to become partial. I also want to make startCurve a `this` parameter, so the new code can write start.FindContourLoop(curves, tolerance). Existing static calls keep compiling, since an extension method can still be called the normal way. The body stays as it is. The same extension style is going onto GetAllGeometryObjects, FindElementsHostetByElement and ComputeCenterBySolids, which keeps the exporter's calls uniform.

I'd rather build on the existing loop walker than write a second joining routine. The gap-tolerant variant does need its own nearest-end search, though, because FindContourLoop stops at a gap. Edge cases: an empty or null list should give an empty result. The output can be shorter than the input when curves don't join, and the lowest-left point may sit at a curve's end rather than its start. A test should give a counterclockwise rectangle out of order and check four curves that start at a, d, c, b, with each curve's end meeting the next one's start.